Booster and shop item ids are written as bare integers all over the UI code: 1 for the book, 5 for combo, 11 for extra moves, 7 for the hourglass, and so on. The same numbers turn up in the shop-popup table, the extra-moves and extra-time checks, and the notification message tables. Nobody can read what a number means without the comments, and the places can drift apart. Every booster id should be referred to by a readable, shared name, while the numeric values and behaviour stay exactly as they are now.

Right now `UIServer.shopNames` maps raw ints to popup names (1 to MagicBookPopup, 7 to HourglassPopup, and so on). The extra-moves handler builds `new BoosterObj(11, tempExtra)`, and the extra-time handler builds `new BoosterObj(7, tempExtra)`. The comments above them exist partly to explain what 11 and 7 mean. `UIControl` and `ShowPurchase` each keep their own message dictionaries keyed by the same literals, and `UIControl` checks `type == 1 || type == 5 || type == 6` and later `type == 11` and `type == 7`. `ConstantObj` already holds named ids such as `ConstantObj.Live`, so booster ids belong there too, next to it.

I'll reference `ConstantObj` members for each id: MagicBook, MagicCombo, MagicBat, FreeMove, MagicWizard, MagicWand, Hourglass, ExtraMove and MagicBroom. The member values must equal the current literals (1, 5, 6, 2, 4, 3, 7, 11, 10). Keys drive dictionary lookups and `BoosterObj` equality in `FieldData.main.boosters.Contains`, so a wrong value would silently open the wrong popup or skip a booster. I'm choosing shared constants over an enum because the dictionaries and `BoosterObj` take `int`, and `ConstantObj.Live` is already used this way. An enum would need casts everywhere.

`UIControl` and `ShowPurchase` get the same treatment so no bare id literal stays in these paths. Other files probably still use raw ids and need a look. A test should check that each named id has the old numeric value. It should also check that `shopNames` and both message tables resolve the same strings as before, and that buying 11 or 7 still routes to `AddExtraMoves` or `AddExtraTime`.